The test player's "click" command only presses Buttons. The shop's tab strips (gold, gift, diamond, settings sub-pages) are Toggles, so tests cannot switch tabs the way a player does. They fall back to calling Shop.setShopBiaoqian directly, which skips the tab's panel switching. Clicking a tab path should turn that tab on.

Right now Click looks up the object at the path, takes its Button, and returns "no button" plus the path if there is none. Otherwise it sets Input.touchCount to 1 and invokes onClick. The shop tabs are being set up as Toggle components. Their onValueChanged listener turns the sibling tabs off, shows the tab's panel and calls the script's method with the tab's index. Nothing in Click reaches a Toggle, so a test can't drive that path.

I'll check for a Toggle first, using GetComponents<Toggle>().FirstOrDefault(). If one exists I set isOn to true rather than looking for a Button. Setting isOn goes through onValueChanged exactly as a player's tap would. Invoking a script method directly would not. Setting it on a tab that is already on fires nothing, unlike a real tap on the active tab, which would turn it off. The error message stays "no button" when neither component is found. The touch count is set in both cases. The test should click Shop/button0 and then assert that libaoPlane is active and goldPlane is hidden.